The test that checks a silent band cancels the sync waits up to two minutes. It needs that long because the sync request sits behind whatever the freshly connected link queues first, and that earlier request has to time out. The test should wait for that startup work to finish first, so its own timeout window is only about the sync request. The test helpers also need to be usable from other test code, for example the screen tests.

Right now the test connects with WaitFor on "BLE_DEVICE_CONNECTED" and restores the access token. It then sets band.Silent and issues RequestCurrentCalorieData with a FitnessBandSyncer. The ended wait allows 120000 ms, and the comment says a request queued earlier times out first. So the wait covers two timeouts in a row, and the test measures the earlier request as much as the syncer. I'll add a first calorie request while the band still answers, and block on a ManualResetEventSlim until its callback fires, within 60000 ms. Once a request has been answered, whatever the new link queued first is done. Then the silent request is alone in the queue, and the ended wait can drop to 60000 ms. The test still has to show that the request ends and that syncer.IsSyncCancelled is true.

Separately, WaitFor changes from internal to public, and BandDay in another helper file does the same. That probably lets the screen tests reuse them. Those tests share the app's singletons in one process, so I'm turning off xunit parallelization at the assembly level so they run one at a time.